Several identifiers in the folder-sync and settings UI code are misnamed, which makes the code harder to read and search. The sync-info field and constructor parameter of the selection-folder class are spelled "synInfo" rather than "syncInfo". A few names elsewhere don't describe what they hold: a GIF resource URI has an unclear name, a WhatsNew panel field breaks the lower-camel member convention, and a proxy dialog boolean called "username" actually means "proxy authentication is on". The names should say what the values are, and behaviour should stay exactly the same.

The selection-folder class holds an IFolderSyncInfo in a private field named m_synInfo, and the constructor takes it as synInfo. Every decision in the class goes through that object: the starting SelectionState from IsSynced(), iterating ChildFolderCount() and ChildFolder(i) to build children, choosing the tree node's ImageKey from IsReadOnly, IsLocal, HasLocalFileContent, HasLocalChildFolders and IsShared, summing BytesThisFolder in the size calculation, the Shared/Local/LocalPath property getters, and SetIsSynced in the state-change switch. The missing "c" is a spelling slip. Because the interface is IFolderSyncInfo and the rest of the code says "sync", anyone searching for syncInfo misses this class entirely.

I'm doing a pure rename and not touching anything else. The constructor has oddities, such as assigning m_state from IsSynced() twice, but this pass is about names only. Tidying logic at the same time would make it harder to confirm that nothing changed. The field is private, so every use is inside this class. The constructor parameter name is visible to callers only if they use named arguments, and that is probably not the case, though it's worth a quick search. I'll rename the field and every read of it together so no m_synInfo is left behind. The compiler catches anything I miss.

There is one copy of the same misspelling outside this class. A loop that builds a SyncFolderTreeView for each entry in infoList stores the element in a local called synInfo before passing it to SetFolderHierarchy. I'll rename that local to match.

I'm fixing three other names while I'm here. In the login progress setup, a System.Uri named customUriMod holds the pack URI of the round green progress GIF and is passed to GifImage. I'll call it gifUri, and the pack string itself stays the same. In WhatsNewForm, the field m_WhatsNewPanel is the only member with a capital after the prefix, so it becomes m_whatsNewPanel. The "whatsNewPanel" string passed to CreatePanel and ShowPanel is not an identifier and must stay identical, since a nearby comment says ShowPanel looks the host up by that name through IndexOfKey. In the proxy settings EnableFields method, the boolean username actually records whether the auth checkbox is ticked, forced to false when the proxy is off. It controls the enabled state of both the username and password controls, so authOn is a more honest name. The ordering stays the same: the value is taken from the checkbox first and then cleared if proxyOn is false.

Edge cases are mostly about not breaking anything invisible. None of these names look like they appear in designer-generated or XAML files, but I'll check that nothing binds to or reflects on the WhatsNew field or the sync field by name. The string literals and resource paths stay as they are.

Since nothing should change in behaviour, the useful tests are regression tests. Building a selection folder from a fake IFolderSyncInfo should still give the same initial state, the same child set, and the same image key for read-only-with-local-content, read-only, and shared folders. Changing the state should still call SetIsSynced with true for AllChildrenSelected and SomeChildrenSelected and false for Unselected. The size calculation should still skip unselected or local folders. For the proxy dialog, the username and password controls should be enabled only when both the proxy and auth checkboxes are ticked.